The self-test interface exposes only configuration. Callers such as the test suite must cast to the concrete implementation to run tests, check module enablement, read progress or results, or wait for completion. The full self-test surface should be reachable through the public interface, so consumers can depend on the contract instead of implementation types.

Right now the self-test interface only offers config accessors such as SelfTestsResultsK. Anything that wants to run a self-test, switch a hardware module off, or watch progress has to cast Diagnostics.SelfTest to the concrete SelfTest class. The system tests do exactly that. They cast to reach PercentageComplete, SelfTestCompleteEvent and HardwareModuleTable. I'll promote these members onto the interface: Perform(SelfTestType), PerformAllMod, HardwareModuleTable, TestResult, PercentageComplete, SelfTestCompleteEvent, and the IndividualTestStatusEvent and FinalSelfTestResultEvent events. Adding them to the interface is cleaner than adding cast helpers or friend access.

PercentageComplete keeps a setter because the implementation probably writes it. The concrete class needs to still satisfy every signature exactly: the AutoResetEvent type, the float percentage, and the generic event-arg types. That still needs a look. Tests should hold the interface type, not the concrete one, and still wait on SelfTestCompleteEvent. They should also toggle the receiver off in HardwareModuleTable and check that the power-up test reaches 100 percent.